The main window's top tool strip area has no test coverage for its layout. When the window opens, the visible tool strips should all sit side by side in the first row. They should not overlap, and none should extend past the window's client width. A regression here would leave buttons hidden or stacked awkwardly. We want an automated check that catches it.

The existing UI test opens the main form and checks the File menu items and the Full Screen behaviour. Nothing in it looks at how the tool strips are arranged in the ToolStripContainer's top panel. I plan to find "mToolStripContainer" through vMainForm.Controls.Find, searching recursively, and take its TopToolStripPanel. I keep only the controls that are Visible, because hidden strips have no meaningful position, and I order them by Left. That gives a left-to-right sequence I can reason about without relying on the panel's child order.

The checks are these. There should be exactly 7 visible strips, which probably matches the default toolbar configuration and is worth confirming against the settings defaults. The gap from each strip's Right to the next strip's Left must be non-negative, so strips may touch but never overlap. Every strip must have Top equal to 0, meaning first row with no wrapping, and Right no greater than ClientSize.Width. I put these checks before the Full Screen step because that step hides the menus and would change the layout. No production code changes with this test.